In FinishedWares, the local names for the SQL text and the connection (q2 and sqlC1) are cryptic and don't say what they hold, which makes this data-access method harder to read and maintain. Give them clear, descriptive names so the intent is obvious at a glance. The method's behaviour, its query and its result must stay exactly the same.

FinishedWares builds a query with string.Format that joins FACTURE, FACTURE_CONTAINER and WARE, filtering on WareStatus = 0 and the given factureId. It opens a SqlConnection from ConnectionUtility.ConnectionString, runs the query through a SqlCommand, and reads rows in a loop. The only problem is readability. q2 hints that an earlier or parallel query existed, and sqlC1 suggests a numbered set of connections, but neither is true here. I'll rename them to query and sqlcon, which describe their roles and probably fit names used elsewhere in the file.

This is a pure local rename. The SQL text, the format argument, the using blocks and the reader loop stay untouched. Both variables are scoped to this method, so nothing outside it needs to change. I only need to update every reference: the Open call and the SqlCommand constructor. I'm deliberately not parameterizing the query or restructuring the reader here, so the change stays a no-behaviour-change cleanup. It compiles or it doesn't, and any existing test of FinishedWares for a given factureId should return the same string as before.